Access to shared managers such as the popup manager, the game manager and the identity manager is spelled through the generic base type everywhere, for example Singleton<PopupManager>.Instance or IberianIdentity.Singleton<IberianSystem.IdentityManager>.Instance. These long, repeated chains make the auth-switching code and its neighbours hard to read and easy to get wrong. The same instances should be reached by naming each manager type directly, and the project should read consistently from file to file. Nothing the player sees should change: popups, subscriptions, saving and language handling must behave exactly as they do now.

SwitchToAuthManager reaches every collaborator through the generic base. CheckIfConnectedToAuth asks IberianIdentity.Singleton<IberianSystem.IdentityManager>.Instance whether the player is a guest and, if so, opens a YesNoPopup through Singleton<PopupManager>.Instance. Switch opens a WaitingPopup, starts DinamicLoadingText by name, removes and then re-adds OnSwitchCompleted and OnSwitchFailed on the identity manager, calls SwitchToAuthenticated(typeof(SavedData)) and sets calculateGameValue. The completion handler unsubscribes, copies non-null player data into Singleton<GameManager>.Instance.SavedData and the current language, shows a MessageBoxPopup, and saves through the identity manager. The failure handler also unsubscribes, logs the message and shows a failure popup.

Nothing here is broken in behaviour. The problem is noise. A static Instance declared on a generic base can be reached through the derived type's own name, so Singleton<GameManager>.Instance and GameManager.Instance resolve to the same static member. GameManager and this class are declared as Singleton<...> subclasses, so that part is plain. IdentityManager probably derives from a singleton base in the IberianIdentity namespace, which is why the current code spells it through that base. I still need to confirm that it does, and that no other Instance member on IdentityManager would hide the inherited one. If either is wrong, the short form fails to build or calls something else. The same check applies to PopupManager, PurchaseManager and ScreenManager.

I could also cache each manager in a field, or add local variables in Switch, where the identity manager is named six times. That changes the shape of the code, and a cached reference could go stale if an instance is ever replaced. A pure spelling change keeps every call live and every statement in the same order, so I rewrite each access in place and leave the structure alone. The subscription order, the unsubscribe-before-subscribe idiom, the final Save call and every localization key stay the same.

This has to be project-wide to be worth doing. ShopScreen's OnEnable and OnDisable subscribe to and unsubscribe from PurchaseManager restore events, and its purchase handlers read and write money, energy and medikits, save through the identity manager and refresh the upper bar. AdsMode sets noAds and calls Purchase_DISABLE_ADS. GameManager's own SavedData property, its coroutine starts, Get<T> cache and screenshot helper all refer to itself through the base. All of them get the same rewrite, and other call sites probably do too. One exception matters. The UM_GameServiceManager call goes through SA.Common.Pattern.Singleton, a base from a different package. I leave that alone unless I confirm the shorter form reaches the same member.

One edge case is the name Singleton itself. Where this class or another one refers to Singleton<T> unqualified while IberianIdentity is also imported, a type could be ambiguous. Dropping the generic spelling at call sites removes most of those references, but class declarations still use it, so a clean build is the real check. I also need to make sure no call site depends on the base-type access creating an instance lazily in a way the derived access would not. Because both forms reach the same static member, that should hold.

The test is equivalence rather than new behaviour. After the change the project must compile. A guest must still see the connect popup and an authenticated player must not. A successful switch must still replace SavedData only when data comes back, update the language, set the auth-mode pref and save. A failed switch must still unsubscribe both handlers and show the failure popup. Calling Switch twice must still run each handler once.